The islander GUI code is full of redundant casts. Examples include casting `this.islander` to `Window` just to call `getLocale()` or `addPropertyChangeListener`, and casting the result of `SwingUtilities.getRoot(...)` to `Component` in the popup menu handlers. The same noise runs through the action and inspect-pane classes. The casts add nothing, hide the real types and make the code harder to read and maintain. I want these casts gone across the GUI, action and inspect panels, with every call left behaving exactly as it does today.

Right now `getLocalization()` reads the locale through `((Window) this.islander).getLocale()`. The menu item handlers that open the add/remove parent/child data type and role dialogs all do `(Component) SwingUtilities.getRoot(result)` before handing the owner to the controller. In each of these, the cast restates a type the compiler already knows. `getRoot` already returns a `Component`. The islander field is typed `Islander`, which probably extends a window class, so `getLocale()` is reachable without any cast. The other files follow the same pattern: `(Window)` around the islander for `addPropertyChangeListener`, `(EventObject)` around an action before `getSource()`, and `(ActionListener)`/`(DocumentListener)` around `changeListener`, `(LayoutManager)` around `new GridBagLayout()` and `(Border)` around `createEtchedBorder()`.

The cleanup is mechanical. I drop a cast only where the static type of the expression already satisfies the target. I keep the casts that actually narrow a type. Examples are `(Component) action.getSource()`, since `getSource()` returns a plain object, and `(JTextField) this.getComponent(1)` and `(JScrollPane) this.getComponent(4)`. I could instead introduce helper methods or retype fields, but that would touch behaviour and signatures for no benefit. Removing the redundant upcasts keeps every call target identical.

The main risk is overload resolution. A cast can sometimes pick a particular overload, and removing it could switch to another. For `addPropertyChangeListener(String, listener)` and `getLocale()` the receiver type changes from `Window` to `Islander`, so I need to check that `Islander` does not override or hide these members in a way that changes dispatch. For `changeListener` I need to confirm that its declared type implements both `ActionListener` and `DocumentListener`, otherwise the calls won't compile. Likewise, `Islander` has to really be a `Window` subtype. The try/catch blocks around the controller calls stay as they are, so exceptions still go to the islander's handler. Further files carry the same pattern, so I'll sweep them consistently.

A successful build is most of the verification. Beyond that, a test should confirm that `getLocalization()` still picks up the islander's locale. It should also check that each popup menu action passes the top-level root of the menu item as the dialog owner, and that the inspect panels still register and unregister `changeListener` on the name, language and code fields, so that editing them still fires updates.